The device rule matcher in the DaldeNor namespace has a misspelled private helper for matching the "Target" attribute ("Taget"). The parameter of the class-matching helper is also named vaguely ("classCase"). Both names should read clearly so the matching code is easier to search, review and maintain. Behaviour must not change.

The attribute loop dispatches on the attribute name. For "Target" it parses the value with TargetAddress.ParseXmlValue and passes it to DoesMatchTaget. That helper reads DEVPKEY_Device_LocationInfo and compares the result. The name is simply a typo. DoesMatchClass takes a string called classCase and switches on it to map names like "System" onto setup class GUIDs. The value is a class name, not a case, so classCase misleads readers. I want to rename the method to DoesMatchTarget and the parameter to className.

Both identifiers are private, and the helper is static. The only call site for the method should be the "Target" branch in this file. A quick search should confirm nothing else refers to the misspelled name, for example through reflection or a string. Renaming the parameter only touches the switch expression. Logic, GUID comparisons and the throw for unknown names stay the same, so existing matching tests should pass unchanged. Nothing new needs pinning down beyond the code still building and behaving as before.